The CSV table loaders stop loading a whole table when one row is bad. In CSVAccreditMap, a row with too few columns is logged and then throws when the missing column is read. A row whose id repeats an earlier one is logged and then throws when it is added to the table. Either way, every later row is never loaded. A bad row should be reported and dropped, and the rest of the table should still load. For a repeated id, the first occurrence should be kept.

Inside the read loop, each row is split with CSVReader.SplitCsvLine. A width mismatch against iColumnNumber is logged and parsing goes on. Before each of the three columns is read, a guard such as "1 >= arrStrColumns.Length" logs "Column is less than N". Nothing stops there, so the next index into arrStrColumns throws. The ContainsKey check on kInstance.id works the same way: it logs the duplicate, and then m_kItems.Add throws. The existing comments say as much. In both cases one broken row aborts every row after it.

My fix is to make each guard skip the row. That means reading the next line, incrementing iLine, and continuing, which is the same advance the loop does at its normal end. I'd rather do that than wrap each row in its own try/catch. The guards already know exactly what is wrong and already log it, so skipping at that point keeps the messages precise. A per-row catch would also swallow unrelated errors. Skipping on the duplicate also settles the question of which entry wins: the first one. I also need to update the comments that still say a short row or a duplicate throws. The other CSV loaders follow the same pattern, and I'm changing them the same way so they all behave alike.

Some cases stay as they are. A non-numeric or empty cell for id or nFightingMin still throws from Convert.ToInt32 and still ends the load, because this change covers only missing columns and duplicate ids. A row with extra columns still only logs the mismatch. Tests should check three things. A short row is skipped and later rows still load. A repeated id keeps the first entry's strName and nFightingMin. iLine keeps counting correctly after a skip, so later error messages name the right line.